When the saved player file is corrupt or from an incompatible version, loading it throws and the game fails to start properly. A bad save should be ignored instead: the player gets fresh progress, time runs normally, and the next save overwrites the broken file.

Today GameControl's load path opens playerInfo.dat, deserializes it with a BinaryFormatter using the VersionDeserializationBinder, and assigns the result to gameData. If the bytes are not a valid save, Deserialize throws a SerializationException. That escapes the load, and file.Close() never runs, so the handle stays open. The fix is to catch SerializationException around the deserialize, keep the freshly created gameData, and close the file in a finally block so a later save can replace it. I catch only SerializationException rather than every exception, so unrelated failures still surface. Whether anything after loading depends on the load succeeding, such as time scale handling, probably still needs a look.

The test in ProgressTests writes "not a save" over the file, resets the engine, and sets Time.timeScale to 0. It then creates a new GameControl and asserts that clearedLVL is 0 and timeScale is 1. Finally it calls SetHighScore. That call exercises a save over the same file, which only works if the handle was closed.